The V20230919 SmartCheck translator for measurement window types no longer matches the shared MeasurementConfigWindowType enum in Basics. It still uses the lowercase names hamming, hann and rectangular, so the stub does not build against the enum as it is now named. Mapping must work again in both directions, with the Hann window corresponding to the enum's Hanning value. The existing behaviour must stay the same: unknown outgoing values are still sent as rectangular, and unknown incoming values still throw.

Right now the translator switches on Basics.Enumerations.MeasurementConfigWindowType.hamming, .hann and .rectangular and returns those same names going the other way. The enum now uses PascalCase names, so those references no longer resolve. The sibling window-type translator needs the same correction from Hann to Hanning. The other V20230919 translators have the same drift. MitsubishiRegisterData uses Dint and Dword, LimitChoice uses Days, Hours and Minutes, and ModuleType uses SmcXMegaIn, SmcXMegaOut and ProLinkIo8. I'll fix all of them together so the project builds in one step.

The fix is to point each case at the current member: Hamming, Hanning and Rectangular. I could add lowercase aliases to the enum to keep the old spellings working. That would give two names for the same value and make switch statements ambiguous. I could also map between the two enums by casting the integer value. The codes are not guaranteed to line up, and the TemplateType translator already notes that its codes cannot be derived from enum order. Explicit cases stay readable and safe against reordering. The service-side WindowTypeType names (hamming, hann, rectangular) stay as they are.

The behaviour around the switch does not change. In the outgoing direction, any other value, including an unset or cast one, still falls back to rectangular. In the incoming direction, an unknown window type still throws. A test should round-trip each of the three values and pin down that Hanning maps to hann and back. It should also check that an out-of-range cast value goes out as rectangular, and that reading an undefined service value still throws. Any other code that refers to the old enum names probably needs the same pass.